When a bomb or laser blast takes a boss or a boss-flagged enemy past zero health instead of exactly to zero, it goes down without paying its score or dropping its coin. A blast should pay out like a hit, and only once per kill.

Today bossHealth.laserDamage pays the score only when hitpoint lands exactly on 0. Its overshoot branch sets checkScore and stops the boss, but skips the score, bossIsDead and SpawnWaves. EnemyHealthbar has the same split. The exact-zero boss block gives score and coin, and the below-zero block only tilts the enemy and destroys it later. Float subtraction rarely lands exactly on zero, so most blast kills pay nothing. I'll widen the paying conditions to hitpoint <= 0. Adding score to the overshoot branch instead would duplicate the payout logic. Widening the condition means a dead EnemyHealthbar could be paid again by further hits, so both TakeDamage and laserDamage should return early once hitpoint is at or below zero.

The bossHealth Start also draws the bar before the GameController bonus is added. I'll move UpdateHealthbar after the bonus.

For tests, a boss taken from 50 to -50 by a laser should pay its score, show NextLevelCanvas and spawn its waves. A boss drone hit past zero should pay 10 and drop one coin. Repeated hits on a dead drone should not add score. The multi boss and turret probably need the same check.